The level-complete screen keeps its animated score counter in a field named `step`. The name says nothing about what the field holds, which is the score currently shown, counting up from 0 to `levelCompleteScore`. Whoever reads the counting, clamping, coin-preview or coin-grant code has to work out what `step` means from how it is used, even though the doc comment already calls it "the displayed score". I want the field named for what it is, so the code reads clearly, with no change to how it behaves.

Right now `step` is a private float. While it is below `levelCompleteScore`, `Update` adds `levelCompleteScore * Time.deltaTime/2` to it each frame and plays the count sound. Once it reaches or passes `levelCompleteScore` it is clamped to that value, and the rank display runs while `starIndex <= remainingLives`. On the first frame at the target, guarded by `giveGold`, it is cast to int and divided by 5000 to set `goldToPlayer`, and that amount of coins is granted. The per-frame display code further down reads it again to compute the "+N" coin preview on a win and to set `ScoreText`. So the field is simply the score shown on screen. Its doc comment says exactly that, and the name `step` makes it sound like an increment.

I'm renaming it to `displayedScore`, which matches the existing summary. I'm not folding the clamp into a Mathf.Min call and I'm not pulling the gold calculation out into a helper. This is meant to be a pure rename, and keeping the arithmetic identical means there is nothing to re-check about timing or the integer division, for example 12000 still giving 2 coins. The `giveGold` comment mentions the field by name, so its wording has to change along with every use. The field is private, so references outside this class are unlikely, but I'll still search the project for any other uses of `step` that mean this value, such as a comment.

No behaviour should change. A quick manual check should be enough: on a win the counter still climbs for about two seconds and stops exactly at the final score, the coin preview and the coins granted still agree, and the grant still happens only once.